When a pawn's original materials are put back, renderers with more than one material slot come out wrong. Only the first slot is set, and later renderers get materials that belonged to an earlier one. Every slot of every renderer should get back exactly what it had. The sink update should also run before the death water-splash check instead of after it.

Right now the restore loop walks m_originalRendererMaterials by index i and assigns entry i to m_renderers[i].sharedMaterial, skipping null renderers and indexes past m_renderers.Length. The existing comment already admits this only lines up when each renderer has one material. If the stored list holds one entry per slot, which is probably how it is filled (every slot of each renderer, plus one placeholder for a missing renderer), then a multi-material renderer shifts every later renderer's materials and leaves its own extra slots untouched. That filling code still needs a look to confirm the order. I'll keep a separate cursor k into the stored list and iterate over renderers. For a live renderer I copy its sharedMaterials array, overwrite each slot from k, and assign the whole array back, because changing elements of the returned array alone does nothing. For a null renderer I advance k by one so the later entries stay aligned. Both loops also stop when k reaches the list count, so a short list cannot throw.

Separately, I'm moving _UpdateSink() ahead of the isDead && !wasOnWater splash block. That way the sink state is updated for this frame before the splash decision is made. Probably m_onWater or related state depends on it, which still needs checking. Tests should restore a pawn whose renderers have two or more slots and whose array contains a null renderer in the middle. They should then assert that every slot matches its original material.